When a selected row in the courier grid has an empty state cell, selecting it or running the "mark as processed" action crashes with a null reference error. Rows with no state value should be handled without crashing, so users can work with such selections normally.

Two places read the state from the last column of each selected row by calling Value.ToString(). One is the selection handler that counts unprocessed rows, stopping at the first one, so cnt only ever ends up 0 or 1. The other is the loop that changes state and counts skipped rows. If a row's state cell holds null, ToString throws, and the handler or action fails. Using Convert.ToString on the cell value turns null into an empty string. I prefer that to the null-conditional form, which would leave val null, and to a per-row null check, which would duplicate the same logic in both places.

An empty string will not equal STATE_NON_PROCESSED. In the selection handler, such a row is not counted. In the processing loop, it counts as skipped and stays unchanged. That matches what the existing comment says about rows that already have some state. The comment in the first handler needs updating to describe the new null behaviour. Tests should select a row with a null state cell and check that there is no exception, that it is not counted as unprocessed, and that it is counted as skipped.